The generated wrappers in the `Gacha` closure class still pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The interop binding now declares that parameter as `out`, so these call sites no longer compile, and the same problem appears in many other wrapper classes. The wrappers should build against the current binding and behave as before. Native constructors and lambda helpers must still run, and any native exception must still be rethrown as a managed one. Without this fix, nothing that depends on these types can be built.

In this closure class, each wrapper declares `IntPtr exc = default` and passes it to `IL2CPP.il2cpp_runtime_invoke` with `ref`. Right after the call, it hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The constructor passes a null argument array. The three lambda helpers (`__ctor_b__5`, `__ctor_b__9`, `__ctor_b__11`) stack-allocate one `IntPtr` slot and fill it with the unboxed pointer of their nullable argument. They then either unbox a bool result or wrap a non-zero return pointer. The only thing broken is how the exception slot is passed. C# does not let a `ref` argument bind to an `out` parameter, so now that the binding declares the last parameter as `out`, every one of these calls fails to compile.

The fix is to change `ref exc` to `out exc` at each call site and leave everything else alone. I considered adding a `ref`-taking overload to the interop class so the callers could stay as they are. I'm not doing that: it would mean editing the shared binding to keep an outdated calling form alive. It would also leave two ways to make the same native call. The call sites are the right place to change. I'm also keeping the `= default` initialisers. They are redundant once the parameter is `out`, but harmless, and keeping them keeps the edit small and uniform with the other wrapper files.

The semantic change needs thought. With `out`, the compiler assumes the callee always assigns the slot. `RaiseExceptionIfNecessary` relies on that slot holding either zero or a real exception pointer, and a stale value would produce a bogus throw. Before, the `default` initialiser guaranteed zero if the native side wrote nothing. Whether the native invoke always clears the slot, or the marshaller zeroes it, still needs a look. If it does neither, the existing initialiser still covers the case, which is one more reason to leave it in. The bool unbox and the zero-pointer check after each call are untouched, and so is their behaviour when the native lambda returns null.

The same binding change affects every generated wrapper that makes this call. That includes the other `Gacha` closure class, `RetentionStats`, `LocalClosetSubcategory`, `LocalizationManager`, `SerializedPhysics`, `TapEvent`, and probably many more. All of them need the same one-word edit, whatever their local variable is called (`exc`, `ex`, `num`, `intPtr`, `intPtr3`). I'll search the whole project for `il2cpp_runtime_invoke(` followed by a trailing `ref` so none are missed. A partial sweep still fails the build.

For testing, the first check is a clean build of the whole project. Beyond that, a test should pin down four things:
- Constructing one of these closure objects still runs the native constructor without raising.
- A lambda helper such as `__ctor_b__5` returns the native bool correctly.
- When the native lambda returns null, the `__ctor_b__9` or `__ctor_b__11` helper still yields null rather than a wrapper.
- If a native call is made to throw, the managed caller still sees the exception.